The Print button on the static index list screen does nothing: the handler is an empty stub, so neither print nor preview produces output. Other modules' list screens print their lists with the standard MKS Univers report header (version, date, program name, time, user) and a column heading. This screen should behave the same way, printing or previewing the list of static indexes with that header and flowing onto extra pages when the list is long. That keeps the module consistent and lets users get a paper copy of their indexes.

Right now Process_Print_Button has an empty body, so clicking Print, with or without preview, silently does nothing. Other list screens probably already follow a pattern: set a font, reset a page counter, then either show the preview dialog or the print dialog and print on OK. I'll follow that same shape here so the module prints like its siblings. I'm relying on PrintDocument1, PrintDialog1, PrintPreviewDialog1, printFont, print_page_count and doing_preview being declared on the form. That needs a check, and anything missing has to be added to the form and designer.

The page handler draws the standard header (version from rtn.z_rpt_version, DateString, display_program_name, TimeString, rtn.z_user_name, a blank line, and the "Index Description / Creation Date" heading) in Courier New 7 so the columns line up. It then draws rows from tblIdx.indexList until the page's line budget, worked out from MarginBounds height divided by font height, runs out. print_page_count works as a running row index across pages, not a page number. HasMorePages is set while rows remain, and the counter is reset to zero when printing finishes. The reset matters because preview renders the document and then Print from the preview dialog renders it again. Without the reset the second pass would start past the end.

Edge cases: an empty indexList still prints the header alone on one page. I should confirm indexList never returns Nothing, since .Length would throw. The header is reprinted on every page. Tests should check that the row count on page one equals linesPerPage minus the header lines, that a long list spills onto a second page, and that a preview followed by a print shows every row both times.